The Twig HTML editor integration and the other HTML-based extension code still import the old Microsoft.Html.* and Microsoft.Web.* web-editor namespaces. These namespaces no longer match the web tools assemblies we build against, so the code breaks. It should compile and run against the current Microsoft.WebTools.Languages layout.

This file, in the Renvilia.VisualStudio.Twig.HtmlEditor namespace, imports services, HTML editor types, classification and artifacts from Microsoft.Web.Editor.Services, Microsoft.Html.Editor, Microsoft.Html.Editor.Classification and Microsoft.Html.Core.Artifacts. The web tools packages moved these types into Microsoft.WebTools.Languages, split into a Shared tree and an Html tree. The type names appear to be unchanged, and only the namespaces moved. So I only need to remap the using directives. Editor services go to Shared.Editor.Services. Html.Editor and its Classification namespace go to Html.Editor and Html.Editor.Classification. Core artifacts drop the Core segment and become Html.Artifacts. Aliasing the old names isn't possible, because the old namespaces no longer exist in the referenced assemblies.

The same remapping has to run across every other file that uses these namespaces. That includes fully qualified references like Microsoft.Html.Core.Artifacts.ArtifactCollection in the Smarty completion provider. It also includes the string [Order(After = ...)] attributes that name HtmlClassificationProvider. The compiler won't flag those strings, so if one is missed the classifier just loses its ordering without any error. A test should check that the project builds and that the Smarty and Twig classifiers still run after the HTML classifier.